When a new 344 pollution entry is picked in the organization air-pollution editor, the derived 913 id updates internally, but anything bound to Pol913Id keeps showing the old value. The displayed 913 id should follow the selected 344 entry right away.

When Pol344Id changes, the handler looks up the matching AeroPollution344Model in the organization page's ListAeroPollution344 and writes its Pol913Id straight into the backing field _Pol913Id. The comment says this is deliberate: going through the property would run AfterChangePol913Id and fetch the limits a second time, when they are fetched once afterwards for the 344, pollutant and 913 ids together. The catch is that writing the backing field raises no change notification, so bindings to Pol913Id go stale.

I keep the backing-field assignment, to avoid the duplicate lookup, and raise a change notification for "Pol913Id" right after the field is set. The water-pollution counterpart has the same pattern and gets the same fix. Nothing changes when First throws or the cast fails, since the notification comes after the assignment. A test should switch Pol344Id and check that PropertyChanged fires for Pol913Id with the new value, and that the limits are still fetched only once.